The comment above the boiling-temperature regression constants (COEFF_PRESSURE_BOIL_TEMP, OFFSET_PRESSURE_BOIL_TEMP) is unfinished and misleading. It never says what x is, and its worked example trails off. Anyone tuning these values needs to know the expected input and what a correct result looks like.

Today the comment gives the regression y = 62.195·x - 86.347 and then works an example at x = 1.0. That example would come out near -24, which is meaningless for a boiling temperature, and the sentence ends in "...". The real input is log10 of the pressure in mbar. Check: log10(1013.25) is about 3.006, times 62.195 is about 186.9, minus 86.347 is about 100.6. That is a plausible sea-level boiling point. So the constants look right and only the explanation is broken. I'll rewrite the comment to name the input unit and give the 1013.25 mbar example. I'll keep the warning that the two values form a pair and must change together. I won't touch the numbers themselves.

The call sites that use these constants still need a look. They should take log10 of a pressure in mbar (hPa works the same), not bar or a raw value. Otherwise the comment would describe something the code doesn't do. A useful test: feed 1013.25 mbar through the boiling-temperature calculation and pin a result of roughly 100.6. That would catch anyone editing only one constant of the pair.